For a routine whose window crosses midnight, a content launch before today's end time always keeps the routine cancelled. A launch from days ago, or from this morning's run after it has ended, wrongly suppresses tonight's run. Only a launch inside the run still going now should keep the routine cancelled.

When EndTimeHour is less than StartTimeHour, routineStart and routineEnd are both built on today's date, so the end is really this morning's end. The first clause covers a launch after today's start up to tomorrow's end. The second clause treats any launch at or before routineStart and at or before routineEnd as part of the current run. That has no lower bound, so a launch last week still counts. It also ignores whether this morning's run is already over. For example, with a 22:00 to 06:00 window, a 03:00 launch still cancels the routine at 15:00, and so tonight's run is lost.

I tighten only the second clause. The current time must not be past routineEnd, and the launch must be strictly after routineStart.AddDays(-1) and at or before routineEnd. This bounds it to the run that started last night and is still going. The first clause and the log stay as they are, and I rewrite the comment to match.

A test should pin down four cases. A 23:00 launch last night at 04:00 stays cancelled. A 03:00 launch seen at 15:00 does not. A launch days old does not. A launch exactly at yesterday's start does not, since that comparison is strict. The end bound stays inclusive.